The helper that writes a relationship entry into a .rels part is called under two names: an opaque one-letter `a` in some writers and `Write` in others. That makes the packaging code hard to read and search. One clear, consistent name should be used at every call site.

In this file, the code that writes the pivot table's relationship to its cache definition calls `RelationshipWriter.a`. It computes `cacheNumber` as one plus the cache definition's index in `TrackedRanges`. It then targets "../pivotCache/pivotCacheDefinition" plus that number plus the XML extension, with id "rId1" and a null target mode. Another writer reaches the same helper as `a` too, for the workbook's hidden worksheets, external links, pivot caches, slicer caches, theme, styles and shared strings. The pivot cache records writer and the sheet writer call it as `Write`, for pivot tables and hyperlinks. The name `a` says nothing about what the call does, and the mixed naming hides that all of these are one operation.

I am renaming the helper to `WriteRelationship` and updating every caller together, since any call left behind would not compile. The arguments and their order stay exactly as they are, so the output should not change. The right check is probably a round-trip test: save a workbook with a pivot table, a hidden sheet, hyperlinks and shared strings, and compare the rels parts to the output from before the rename. Whether any other callers exist still needs a search.